In the shared navigation helper, a push or modal push that throws leaves navigation locked for good. After that, every later push is silently ignored until the app restarts. A failed navigation should release the lock so that later pushes still work.

Both PushAsync and PushModalAsync in the helper set the static `navigating` flag, await the matching INavigation call, and then clear the flag. The early check before `navigating = true` probably bails out while the flag is set. If the awaited push throws, the exception skips the reset line, and the flag stays true forever. That blocks both normal and modal pushes afterwards, because they share the one flag. The existing comment even says so. I'll wrap each awaited push in try/finally so the flag is reset whether the push completes or throws. The exception still propagates to the caller, so I'm not hiding failures. A catch-and-swallow would do that, and it isn't wanted.

The 50 ms delay in the normal path stays where it is, before the try. Only the push itself can throw there. A test should make a fake INavigation throw on the first push, check that the exception surfaces, and then check that a second push, normal or modal, actually reaches the navigation.